Error log files are named from the date, but month and day are not zero-padded. March 7 gives "…37", and different dates can produce the same name (January 11 and November 1). Names should always be a fixed-width year, month and day, so they stay distinct and sort by date.

The error time used as the log file name is built by joining `DateTime.Now.Year`, `Month` and `Day`, each turned into a string with plain `ToString()`. Single-digit months and days get no leading zero, so the name's length varies. Some names cannot be told apart: year plus "111" could be January 11 or November 1, and those two days would write into the same log. The names also do not sort by date. Formatting month and day with "00" fixes this and keeps the existing concatenation into `sErrorTime`. Year stays as it is and is four digits for any current date.

A single `ToString("yyyyMMdd")` on the date would be tidier, but I keep the separate parts to match the surrounding code and keep the change small. The comment describing the name format has to be updated to the padded example, "0307". The note that the name is fixed on first use stays as it is.

Log files already written under the old unpadded names are not renamed. Readers probably need a look if anything finds logs by name. A test should check that a date with a single-digit month and day gives "yyyy0307"-style output, and that double-digit dates are unchanged.